The iterator tests, and the Module1 helpers they drive, refer to the std types by short opaque names such as dg, di, bg, fb, fc, fd, fe and gb. These names say nothing about what each struct models. That makes the tests hard to read and easy to get wrong, for example by passing a wide string where a narrow one is expected. The std placeholder structs and every signature that takes them should use descriptive names that say which string, iterator, allocator or buffer they stand for, and what the element type is. The tests should then say plainly what they build and check.

Today the std namespace holds placeholder structs whose only meaning is their size. bg is 4 bytes, and dg and di are both 32. Module1 overloads on them, for example two Reallocate forms and two Erase and Grow forms, and the reader has to infer from the body that dg is the narrow sbyte string and di the wide char string. The tests in IteratorTests inherit this. They declare std.bg dest, std.fb* first, std.fc* left, std.gb allocator, std.fe shorts, and cast null to std.fd* to reach the right Allocate overload. Nothing at the call site says what any of these is.

From how each type is used, the mapping is clear. dg is the narrow basic string, since its Reallocate uses sbyte blocks and capacity newSize | 15. di is the wide one, with char blocks and capacity newSize | 7. bg is a back insert iterator over the narrow string, because its single word points at the string it appends to. fb and fc are the mutable and const string iterators, which carry a proxy word and an offset at +8. fa, fd, fe and gb are allocators of sbyte, char, short and _Container_proxy. dm is the 60-byte streambuf that SetPutArea writes at +16..+24, and en is the stringbuf that InitBuffer fills. I will replace these with generic empty structs named after the standard templates: basic_string<T>, back_insert_iterator<T>, _String_iterator<T>, _String_const_iterator<T>, allocator<T>, basic_streambuf<T> and basic_stringbuf<T>. Generics work here because every use is a pointer to, or a local of, an empty struct with a fixed size. The element type parameter also keeps the narrow and wide overloads distinct, which separate hand-named structs per instantiation would do as well but less readably.

Sizes must stay exactly as they are, or offset arithmetic and stack layout change. basic_string<T> keeps 32 and back_insert_iterator 4. basic_streambuf keeps dm's 60. The two string iterators get 12, which fits the word at +8 the tests write. Whatever sizes basic_stringbuf and allocator carry, the offsets the code already uses must still land inside them. The +68 allocator offset, for instance, must stay inside basic_stringbuf. allocator<T> stays empty because it is only ever used through pointers or as a local whose address is passed. I need to check that sizeof of the generic structs is accepted in the unsafe contexts where it is used. Structs like dj and dp that I have not yet mapped with confidence stay under their current names for now.

Every Module1 signature and cast that names an old type has to move together: ThrowLengthError, Reallocate, Erase, Grow, Inside, Deallocate, InitBuffer, SetPutArea, GetAreaNext, CopyRange, CheckCompatible, Construct and the boost Tidy wrapper. Other files in the project probably reference these names too and need the same sweep. The build will flag any that are missed.

The tests need no change in behaviour, only in the types they declare. They should still pin down the existing behaviour under the new names. CopyRange should append " 12 positive" through the back inserter, and Assign should relink the proxy to the copy. CheckCompatible should refuse iterators from different containers. The allocator should report MaxSize 2147483647 for shorts, release 200 bytes for 100 shorts, and throw OutOfMemoryException when asked for 0x80000000 chars.